Across the client framework's interface and type files, dotted names are written with stray spaces before each dot and before the semicolon: in using directives, namespace declarations, and fully qualified type references in member signatures. This is legal C#, but it looks broken, differs from ordinary C# style, makes text searches for names such as PELDEBEX.ServerCluster.Object.Entity miss these files, and clutters diffs. The code should read with normal dotted names and no stray spaces, and behaviour and public API must stay exactly as they are.

In this file the using directives read "System .Collections .Generic ;" and "PELDEBEX .ServerCluster .Client ;", and the namespace is declared as "PELDEBEX .Client .Framework .Business". Some signatures in ICommonDB, such as the IList return type of GetEntitiesFromEmailAddress and the parameter of IfCurrentUser, spell out the fully qualified Entity type with the same spaces. All three properties and methods in IContactCache do the same with the AutoCompleteEntryCollection type. Other signatures here already use the compact form, such as GetEntityFromEmailAddress and GetItemFromServer, so the file mixes both styles. The compiler treats whitespace around the dot as meaningless, so this is only about how the code reads.

I only remove the whitespace inside these qualified names and leave everything else alone. I don't shorten fully qualified references to rely on the using directives. That would be a separate refactor, and with Entity living in more than one namespace it could add ambiguity. The same cleanup runs over the sibling files in Business, DragDrop, BaseTreeList, Dashboard, Default and other folders. Some of those already had half-compact forms like "PELDEBEX.Client .Framework", so I normalize them too. Tabs, blank lines and declaration order stay as they are, to keep the change purely cosmetic.

The one thing to watch is that no identifier text changes, only spacing. A typo while editing could rename a namespace and break callers in other assemblies. No new test is needed. The real check is that the solution builds cleanly and that the compiled public surface of these interfaces (namespaces, member names, parameter types) stays identical. After the edit, a search for the pattern " ." in these sources should probably come back empty apart from comments or strings.